The numeric-field check on TypeOmniField tests field types that do not match the enuFieldType members used elsewhere. Integer, single-precision and double-precision fields should count as numeric; dates, booleans and strings should not. Scans and data-point building depend on this answer.

Right now the check returns true when nType equals enuFieldType.Base26Number, Composite or Number. The rest of the project, such as the column-type mapping in CFundamentalScans, now uses enuFieldTypeDate, enuFieldTypeBoolean, enuFieldTypeString, enuFieldTypeLong, enuFieldTypeSingle and enuFieldTypeDouble. So the old names probably no longer exist in the enum, or no longer mean what this check assumes. Either way, no field built from a data column can be classed correctly. UpdateFieldDataPoints branches on whether a field is numeric, so a wrong answer sends numeric fields down the string path.

I'll keep the same single boolean expression inside the existing Try and swap in enuFieldTypeLong, enuFieldTypeSingle and enuFieldTypeDouble. That matches the column mapping, where Int32 and Int16 both become Long, so short integer columns are covered too. Other references to the old enum names still need a look. A test should run every type the mapping can return and assert true only for Long, Single and Double.